The report types that commands hand to Transmitter.NewReport have grown up ad hoc. Several are borrowed from unrelated commands, such as approve-specific names reused by the change-subscription command. Others describe the symptom rather than the situation. The approve command should report weak privileges, bad parameters, missing messages and approving an already-disapproved message under general, consistently named report types, the same ones other commands use.

The approve command checks each list position against ListMembersHierarchy.Moderator and returns false when it is lower. It also rejects a parameter that fails to parse and a message ID that ListWaybill.GetWaybill cannot find in the list. At the end it collects messages it could not mark into failedMessages. Each of these paths raises a report whose name is tied to approving: NotEnoughPrivilegesToApproveMessage, ApproveParameterIsIncorrect, ApprovedMessageInThisListNotExist and CannotMarkMessagesInListAsApproved. Elsewhere, the change-subscription command and another parameter check reuse ApproveParameterIsIncorrect and NotEnoughPrivilegesToApproveMessage for situations that have nothing to do with approval. The problem is the naming scheme, not the logic.

I am switching to a shared vocabulary across the commands in the same pass. The approve command will use WeakListPositionForCommand, InvalidParameter and MessageNotFoundInList. For the failed-messages case it will use CallingApproveOnDisapproved, which mirrors CallingDisapproveOnApproved in disapprove. The arguments passed alongside each report stay as they are, so whatever formats the reports receives the same data. The enum itself and the report templates or formatting code still need a look, so that each new name maps to appropriate text and argument handling and no old name is left dangling. A test should drive approve with a below-moderator position, a non-numeric ID, an unknown ID, and a disapproved message. It should check that each case returns false where it did before and raises the expected report type.